The viewer's objects-tree test covers a plain click on a wall and a Ctrl-click that adds a second wall. It does not cover a Shift-click, which should select the whole range of rows from the last clicked row to the clicked one. Range selection is a normal way to pick several walls, so a regression there would go unnoticed. Extend the tree-selection test so that a Shift-click after the Ctrl-click selects every wall in the category. Keep the test's description accurate, and keep the project-opening assertion in the fixture setup to the plain check.

The test WallSelectedInTheTreeShowsItsProperties expands the walls category and clicks Wall 3, which shows its properties. It then holds LeftControl through UnityEngine.StandIn.HostInput, advances a frame, clicks walls[0] inside a try, and in the finally releases the key and advances another frame. After that it asserts Wall 1 and Wall 3 are selected. Shift-click range selection is never exercised, and that leaves a gap in a feature users rely on.

A Shift-click needs the same press, frame, click, release and frame sequence as the Ctrl-click, because the modifier is read from the host's key state. It probably needs the frame step before the click so the state is visible. Copying the block a second time would put two near-identical try/finally sections in one test. I would rather factor it into a small static helper, WithKey, that takes the KeyCode and an Action for the click. Both cases then become one line each. The finally still releases the key even if the click throws, so a failure in one step can't leave a modifier stuck for later steps or tests.

For the expected result, the anchor matters. After the Ctrl-click on walls[0] the last clicked row is Wall 1. A Shift-click on walls[2] should select from Wall 1 to Wall 3, which is every wall in the expanded category. The existing Walls helper already asserts that category.children match ViewerProject.Walls in order. So I can compare Selected() to ViewerProject.Walls directly, assuming ViewerProject.Walls holds exactly those three walls in tree order. This pins down two things: the range runs from the last clicked row rather than from the first selection, and the rows in between are included. Comparing with the ordered array also checks that Selected() returns the walls in tree order, which the existing assertions already depend on. The context-menu focus step that follows uses walls[0], which stays selected, so its no-bounds expectation should be unaffected. The empty-area click afterwards still clears everything.

The comment above the test describes the behaviour it covers, so it needs to mention the Shift-click of the rows between, reflowed around the existing text.

In the fixture setup, the opener is currently held in a local so the assertion message can report opener.Buzy and whether LoadedProject.Instance exists. That was a diagnostic aid. I'd go back to a plain Assert.True on aux.Singleton<ProjectOpener>.Instance.Open with the same folder and project reference. The frame wait and the SceneLoader state assertion that follow still catch a failed load. Nothing outside this test file has to change.